The DATEV Debitoren/Kreditoren export built from Keyloop customer data loses the VAT ID and bank details. Each record stops after the E-Mail column, so EU-Land and EU-UStID stay empty and no bank connection reaches DATEV, even though the Keyloop file has a USt-IdNr., IBAN and SWIFT code for each customer. Accountants then have to type these in by hand, and without the VAT ID intra-EU postings cannot be checked correctly. The export should carry the VAT ID, split into country and number, plus the first IBAN and SWIFT code, in the columns DATEV expects.

Today the Keyloop mapping copies the address fields, LAND, EMAIL and TELEFON1 into a DebitorenKreditoren object and nothing more. InnerSchreibeDebitorenKreditoren writes an EXTF header (format category 16, version 5) and a column header that ends at "E-Mail". Each data row has exactly as many fields. EU-Land and EU-UStID, at positions 8 and 9, are always written as empty quoted strings. The Keyloop record already provides USTID, IBAN1 and SWIFT1, but the model has nowhere to hold them. So the first step is three new string properties on DebitorenKreditoren: UStId, IBAN and BIC, each defaulting to string.Empty. The mapping fills them with the same `?? string.Empty` pattern the other fields use.

DATEV wants the VAT ID in two parts: the country code in EU-Land and the rest in EU-UStID. A Keyloop value like "DE 123456789" or "DE123456789" has to be split. I remove spaces first. I take the first two characters as the country only if the string is longer than two characters and both of those characters are letters. Otherwise EU-Land stays empty and the whole cleaned value goes into EU-UStID, so a number without a prefix still shows up. An empty UStId gives two empty fields, as today. I split on the VAT ID itself rather than using d.Land, because the address country and the VAT country can differ, and EU-Land is meant to be the VAT prefix. Because UStId defaults to empty, other converters that build DebitorenKreditoren without setting it should still work. The Replace call only needs a non-null value, and both the default and the mapping guarantee one.

For the bank connection, the column layout has to reach SWIFT-Code 1 without gaps. After E-Mail, DATEV lists Bemerkung (E-Mail), Internet, Bemerkung (Internet), Fax, Bemerkung (Fax), Sonstige, Bemerkung (Sonstige), Bankleitzahl 1, Bankbezeichnung 1, Bank-Kontonummer 1, Länderkennzeichen 1, then IBAN-Nr. 1, a Leerfeld, and SWIFT-Code 1. I extend the header string through SWIFT-Code 1. Each row gets eleven empty quoted fields, then the IBAN, one empty field for the Leerfeld, then the BIC. That puts E-Mail at 32, IBAN at 44 and SWIFT at 46. I leave Länderkennzeichen, Bankleitzahl and Kontonummer empty. An IBAN already identifies the account, and filling in the old fields as well only risks inconsistencies.

Appending the columns at the end keeps every existing position unchanged. Columns 0 to 32 keep their meaning, so the existing assertions on konto, name, PLZ, Ort and E-Mail stay valid. Every row has the same length as the header, which DATEV probably checks on import. Lines are written with Q so values containing quotes are escaped as before.

I also update the method's summary comment. It should say that the export now covers EU-Land/EU-UStID and the first bank connection, not only the address fields up to E-Mail.

The test for the Keyloop export should pin down, for the sample customer, "DE" at index 8 and "123456789" at index 9. It should also check the IBAN at index 44 and the SWIFT code at index 46. Together these show that the prefix split works and that the new columns sit exactly where the header says. The existing check that there are three lines (two header lines plus one customer) should still hold. A further case worth covering later is a VAT ID without a letter prefix, where EU-Land should be empty and the full value should appear in EU-UStID.